Several local variables in the account list form share their name with their own class (frmAccountList, frmStockTransfer) or carry generic designer-style suffixes (listView1). This makes the code confusing to read and easy to misread as type references. Clearer local names are wanted, with no behavior change.

Three locals read poorly. In ShowForm, a variable named frmAccountList holds an instance of frmAccountList, so the using statement repeats the same identifier as both type and variable. In the stock-transfer-on-hold handler, a frmStockTransfer variable is likewise named frmStockTransfer. In the click handler, the cast sender is called listView1, as if it were a designer field, when it is really just the sender cast to a ListView. C# compiles all of this, but a reader has to work out each time whether the name means the type or the local.

I'll rename them to form, transferForm and listView. These are pure renames inside each method, so every use within that scope has to change too. That matters most in the stock transfer block, which probably uses the variable further down, past the part I'm editing. There is no new behavior for a test to pin down. A successful build plus opening the account list and resuming an on-hold transfer is enough to check it.